Several identifiers in the chat UI code are misspelled or unclear. Examples are the loader delegate's first parameter `floor`, which actually means a folder, and a local `rputStr` that holds a quad tag. I want these renamed to clear, correctly spelled names so the code is easier to read and maintain, with no change in behaviour.

In `AnimationFace`, the `LoadFunction` delegate takes a first parameter named `floor`. The class's own field is `folder`, and the argument is a folder name, so `floor` misleads anyone reading the signature. Inside the `isKB` branch, the local `rputStr` holds the `<quad name=face..._01 size=35 width=1 />` tag that replaces the `#` code in the GameObject's name. The meaning of `rputStr` is unclear, so I'm calling it `quadTag`.

Both renames are purely cosmetic. A delegate parameter name is not part of how callers invoke it. The local is used once, in the `Replace` call. The same misspelling appears elsewhere, so I'm fixing it there too. In `ChatImage`, `floder` is a field and a constructor parameter. In `ChatManager`, it is the `AppendImage` parameter, and the list `AllChatElemtn` becomes `AllChatElements`. Any remaining references still need a search. No test needs new assertions: it is enough that the project compiles and the existing chat rendering behaves the same.